The header name mapped to EmailHeaderType.MessageId is "MessageID", but RFC 5322 names this header "Message-ID". Messages built or parsed with this mapping use a nonstandard header, so mail clients and servers may not recognize or thread them correctly. The standard name is wanted.

The dictionary in PELDEBEX.Utils.Mail maps each EmailHeaderType to its header string. Most entries already use the standard hyphenated forms, such as "Return-Receipt-To" and "MIME-Version". The MessageId entry is the odd one out with "MessageID", which has no hyphen. Anything that writes a header through this mapping therefore emits a field that other mail software does not treat as the message identifier. The mapping is probably also used to look up incoming headers, so a real Message-ID header on a received message would likely go unfound.

The fix is to correct the string to "Message-ID" where it is defined, rather than special-casing it at call sites. Header names are case-insensitive, but the hyphen matters, so casing is not the issue here. I still need to check whether any code elsewhere hard-codes "MessageID" or relies on the old value. A test should confirm that EmailHeaderType.MessageId resolves to "Message-ID", and ideally that a built message carries the correct header.